Video textures held by live connections are hard to track. When a texture leaks or is released too early, nobody can tell which camera it was made for or which component still holds it. Texture creation and capture/release should carry that information so ownership problems can be diagnosed.

Right now the LiveConnection constructor gets a video texture from the ITextureManager through ServiceLocator and captures it right away. DetachTexture releases it and nulls the field. None of these calls say who is acting. The texture therefore can't link back to its camera, and the capture/release counting can't be put down to a holder. A leak or a double release only shows up as a bare count mismatch. I want CreateVideoTexture to take the camera identity, which is available as data.CameraAdapter.Identity. I also want CaptureTexture and ReleaseTexture to take an owner tag. Here I pass nameof(LiveConnection) in both places, so the tags always match and survive renames.

This changes the signatures on ITextureManager and on the texture type. Every other caller of CreateVideoTexture, CaptureTexture and ReleaseTexture probably needs the same update, with its own owner name. The implementation will need to keep track of holders per owner. A test should check that a capture followed by a release with the same owner leaves nothing held. It should also check that a release with an owner that never captured gets reported, and that the camera identity ends up on the created texture.